The backup-and-restore-as-new-company test only compares periods and asset master data (items, subcategories, main categories, business sources). It never checks that monthly asset entries or current-tax payment rows survive the trip. A company whose backup silently drops or mislinks its transactions would still pass. I want the test to record a real entry, an addition of 5000 to the first car in March, before taking the backup. It should then confirm that the restored company has the same entries, still tied to the right asset by code, and the same current-tax payments.

Right now BackupRestoredAsNewCompanyGivesTheSameRows takes a backup of the tools company and restores it under a new company ID. It then runs a set of SELECTs against both companies and asserts that the rows are equal. The set covers M_Period and a join over M_AR_AssetItem, M_AR_SubCategory, M_AR_MainCategory and M_AR_BizSource. Nothing touches Trx_AR_Entry_Main, Trx_AR_Entry_Detail or Trx_AR_PaymentCurrentTax. The transactional side of a restore is therefore untested, and the fixture probably has no entries at all, so comparing it would prove little.

First I seed data before calling Backup. I insert a Trx_AR_Entry_Main row for 2026, month 3, taking CompanyID and Fin_AR_Item_Code from the M_AR_AssetItem row with Code 'CAR01' in dbTools.CompanyID. Then I add a Trx_AR_Entry_Detail row of type 'Cost', code type 'Q', Addition 5000, linked to MAX(Fin_AR_Entry_Code). MAX assumes the entry code is an increasing identity and that nothing else inserts in between. That is probably fine in an isolated test, but it still needs a look at the schema.

For the comparison I select FiscalMonth, item Code, DataType and Addition, joining entry to detail to asset item. I deliberately avoid the surrogate keys Fin_AR_Entry_Code and Fin_AR_Item_Code. They will differ in the new company, so the item code is the stable thing to match on. This also checks that restore remaps the foreign key to the new company's copy of CAR01, rather than leaving it pointing at the old item. The query filters both E.CompanyID and I.CompanyID so a cross-company link cannot match. There is no ORDER BY, which is acceptable with a single row but fragile if more entries appear. I also add a plain FiscalYear/Amount query on Trx_AR_PaymentCurrentTax. It may well return no rows on both sides, but it still catches the restore inventing or losing rows.

Whether the restore code already carries entries and tax payments needs checking. If it does not, the backup/restore path must be extended for these tables. The test should pin down equality of these projections between the original and the new company, alongside the existing count of two asset items.